The range-aggregation functions reach the workbook they read through a member on their context object called `QuitRequested`. The name says nothing about a workbook, so anyone reading the row and column loops or the cache lookups has to stop and work out what the object is. The member should be called `Workbook`, and every function that walks a range should use that name. Row counts, hidden-row skipping, column indexing, cell values and the result cache must all behave exactly as they do now, so that formula results stay the same.

This function walks a block of sheets, rows and columns. First it asks the cache through `SignOutCalled.NoLevelsTest`. On a miss it reads `GetRowCount` for each sheet and stops a sheet's row loop once `Modules` passes that count. If `TestString.Markers` is set, it skips hidden rows. It maps columns with `ColToIndex` and `ColFromIndex`, walking the indexes from right to left. It then pulls each value with `UpdateQuery` and finally stores the result with `Forward3`, unless `Reachable` is still true, in which case it returns null and caches nothing. Every one of these calls goes through `Expando.QuitRequested`. Nothing in the way that member is used fits its name: it is plainly the workbook.

The cause is only the name. The logic is fine. So the fix is a straight rename of that member access to `Workbook` at every call site, with no change to arguments, order or control flow. I could add a second, well-named property next to the old one and migrate slowly. I would rather not, because two names for one object invite confusion, and the same pattern repeats across many sibling aggregation functions anyway (the sum-of-squares one using `BoolToInt`/`TestUpdateInfo`, and the others). A single consistent rename is cleaner.

The member's declaration on the context type probably has to be renamed as well, and I need to find every other reader of it. That includes functions beyond these aggregates, which the compiler will flag once the old name is gone. The `SignOutCalled` cache stays reached through the renamed member, so the cache keys (`FileDistribution`, `SubscriptionsKey`) and semantics do not move. The edge cases stay as they are: the early `break` past the last data row, `continue` for columns beyond `FileSuffix` or equal to 0, the `break` once a column falls below `GroupKeyword`, and the 255 "no error" sentinel.

Since behaviour must not change, a test should compute a few aggregates over ranges that include hidden rows, rows past the data end and sparse columns, and confirm the results are unchanged. It should also check that an all-empty range still returns null without caching, and that a second call still hits the cache.